The third game screen's setup and answer-checking code is hard to follow. The variable names don't say what they hold. The list of all nine celebrity options is named as if every entry were a correct answer. The copy of the three right ones has a throwaway name. The flag for "all three correct answers found" is named after something else. There is also an empty conditional around setting each button's sprite that looks like unfinished error handling. I want this code to read clearly, in line with the other game screens being tidied the same way, with gameplay exactly as it is now.

I start with what the screen does today. The setup routine reads celeb1 through celeb9 for the current QuestionType3 entry into a nine-element array called correctAnswerStrings. It copies the first three into temp1AnswerStrings, because those first three are the right answers. It then runs a swap loop over the first three slots, with the target slot either freshly chosen or restored through PlayerProgress. After that it scans all nine positions and records, by string comparison, where each of the three right celebs ended up, in correctAnswerButton1–3. Finally it assigns each button a sprite through Celeb.comp.TrySetSprite. It goes through an intermediate celebStr, and the if-statement around the call has an empty body.

The trouble is purely in naming and dead structure. correctAnswerStrings holds all nine options, six of them wrong, so the name misleads anyone reading the lookup loop. temp1AnswerStrings is really the set of right celebs, and that is the one fact the lookup depends on. celebStr is declared at the top with a null value but is only used inside the last loop. In the answer handler, chainedEnd becomes true once numCorrectAnswersFound reaches three. It decides whether the white overlay is shown on the pressed button, and whether screenTouched and allowTakeOffFact are cleared. Calling it something that says "all answers found" makes those nine repeated branches self-explanatory.

I will rename the arrays to celebs and rightCelebs and the flag to allAnswersFound. I will pass celebs[x] straight into TrySetSprite as a plain statement, which lets me drop celebStr entirely. I considered wiring the boolean return of TrySetSprite to some fallback, since the empty if seems to invite it. But the current code does nothing when it returns false, and adding behaviour isn't the goal. Calling it as a statement states the existing intent honestly: the result is ignored.

The sibling screens get the same treatment so the codebase stays consistent. GameScreen1, 2, 4 and 5 have the same empty-if around TrySetSprite. Some of them have their own vague names, such as noobFlag, rand, images (which holds answer text in GameScreen4) and a name variable in GameScreen7's checkAnswer. Each of those is an independent rename or simplification. The field names on GameData and the PlayerProgress calls stay as they are.

On edge cases, nothing should shift. The lookup still matches by string, so if a question ever repeated a celeb name, the last matching index would still win, exactly as before. The swap loop, the saved-slot restore and the three-answer threshold are untouched. The one thing I must check is that every use of the old names in this method is renamed, since a missed reference would fail to compile, not misbehave. Removing celebStr also needs a check that nothing else in the method read it.

For testing I want to pin down behaviour rather than names. After setup, the three correctAnswerButton values must point at buttons showing celeb1–3. A resumed question must restore the same layout from the saved slots. Pressing the first and second right answers must show the white overlay, and the third must instead clear screenTouched and allowTakeOffFact. All nine buttons must still receive a sprite attempt. Comparing a playthrough before and after should show identical screens.